The downloads view goes stale when the download history changes: it only updates when the queue itself changes. Saved installation profiles are not loaded when the app starts, so they are missing until something else loads them. The post-show health refresh also passes an argument name that probably no longer matches the health refresh method. I want all three fixed so the window starts and stays current.

Today the constructor hooks DownloadQueueService_Changed only to _downloadQueueService.Changed. When _downloadWorkspaceService records or clears history, nothing tells the window, so the history list stays stale. The simplest fix is to subscribe the same handler to the workspace service's HistoryChanged event. That reuses the one refresh path instead of adding a second handler that could drift from it. I still need to check that the handler tolerates being raised from the workspace service and does not depend on the queue's state. I also want to avoid double refreshes causing flicker when a single download changes both the queue and the history.

For install profiles, I add a step named "Cargar perfiles de instalación" to the sequential post-show startup, right after "Cargar catálogos". Profiles probably reference catalog entries, and the startup toggles and summary should keep reading already-prepared state. Running it through RunPostShowStartupStepAsync means a failure is reported under that step name and does not abort later steps.

The post-show health call passes background: false. Elsewhere RefreshHealthAsync is called with showErrors: false, so the named argument has to be showErrors. A test should confirm that a history change refreshes the downloads view and that profiles are available after startup.